The tab context menu handler in the IDE already holds the active SourceDocument in a local variable, yet it casts the dock control's first child again just to read the file name. That redundant cast is noise. The handler should read cleanly with no change in behaviour.

In the tab context menu handler, the code checks that e.DockControl.Controls[0] is a SourceDocument and casts it into doc. The line that builds the localized "Save {0}" text then ignores doc. It re-casts Controls[0] to SourceDocument to get Filename, while the very next line, which enables openContainingFolderToolStripMenuItem, already uses doc.Filename. The repeated cast does the same thing as the local, so it is clutter and makes the two lines look like they read different objects. I will pass Path.GetFileName(doc.Filename) to Localization.Localize instead.

Behaviour does not change. The type check guards both reads, the same object is used, and the menu still shows at e.Position. This belongs with the cleanup of redundant casts elsewhere in the project, such as needless object and interface casts. No new test is needed. Existing checks should still confirm that the Save item text names the right file and that the open-folder item's enabled state follows whether the directory exists.